Several everyday interactions in the drawing control have no test coverage that drives them the way a real form does. Letters typed while the drawing has focus should go to the command line, not open menus through their mnemonics; Alt with a letter should still belong to the menu. After a command is typed, the first click should count as the first point, while a command picked from a menu still skips its click. Dragging a selection should move it as one undoable step, and typing MV should move the selection from a base point. Regressions here break basic drawing.

The existing tests drive the control through its public entry points: TypeChar, ProcessKey, ProcessEnterKey and SetXYPoint on a control from NewCad. That checks the command logic but skips the path real input takes. A typed character in a form first goes through PreProcessMessage, where a MenuStrip can claim it as a mnemonic, and a click goes through OnMouseDown and OnMouseUp at screen pixels, not through SetXYPoint. Bugs in that routing would get past the current tests, so I want tests that feed input the way the message loop does.

To reach the protected members I plan a small subclass of CADControl with a fixed size of 400 by 300, so WorldToScreen gives stable pixels. Its Type method builds a WM_CHAR (0x0102), or WM_SYSCHAR (0x0106) when Alt is held. It calls PreProcessMessage first and returns false if that pass takes the message; otherwise it calls WndProc and returns true. Click and Drag turn world coordinates into rounded screen points and raise down, move and up. I'd rather do this than fake keyboard state or post real messages, because it stays synchronous and doesn't depend on focus timing beyond one Show and Focus call.

For mnemonics the test puts the control in a form beside a MenuStrip with "&Create", types 'c' then 'i', and expects both to reach the control. The Create drop-down must stay closed and the current tool must be 2033, the circle tool. Alt with 'c' must be taken by the PreProcessMessage pass. That pins both halves: plain letters belong to the drawing, and Alt with a letter belongs to the menu.

The click-skipping test mimics the host's command-line handler. When the command line differs from its remembered upper-cased label, it calls SetIgnoreNextMouseMessage(1). With InterceptCommand on, the host starts LineTool on command 2120 and clears the label on Enter. I type "li" and press Enter, then click at (2,8) and (6,8), and the line must be exactly those points, so the first click after the typed command counts. I then cover the other case: a stray typed letter, ClearCommand, then LineTool as a menu pick would start it. Here the click at (0,0) must be skipped and the line must run from (1,1) to (1,0). I suspect the interplay between NewCommandLine and the ignore flag is delicate, so both outcomes belong in one test.

For dragging, two lines are selected and dragged from (2,0) to (5,3). I expect exactly one "modified" followed by "complete 2139". The selection should keep both items, and the first selected line should sit at (3,3)–(7,3). One Undo plus PurgeErased must restore both originals at handles 0 and 1, which shows the move was a single undo step. A press and release on the selection with no movement must be a plain pick: one item stays selected and no events fire. That edge case matters because a zero-length drag must not count as a move.

Last, typing "mv" with the selection present should select tool 2139. Base point (1,1) and target (4,5) should give events "command 2139", "modified", "complete 2139", so the host sees the command. After PurgeErased there must be a single entity at (3,4)–(5,4), which confirms it was moved and not copied. I need System.Windows.Forms imported for Message, Keys and the mouse types. I also need to check that the LastHandle, First and Next helpers behave as these assertions assume.